Several parameter names in the data-layer constructor mapping code are misspelled. The boolean that controls whether every database column has to map to a constructor parameter is spelled "requireAllFeilds". The spelling shows up in method signatures, in XML doc comments, and in the condition that rejects unmapped columns. The same kind of typo appears elsewhere, for example "equalityComparier" in the array comparison helpers. These names make the code harder to read and search, and they carry the mistakes into generated documentation. The names should be spelled correctly throughout with no change in behaviour.

Today MapConstructor takes a bool named requireAllFeilds and passes it on to TryMapConstructorFields for each candidate constructor. There it is read in one place: when a column has no matching parameter. If the flag is set and the column name does not equal "__ROW" under a current-culture, case-insensitive comparison, the method builds the message "No corresponding property could be found for field" with the column name. Both methods also describe the parameter in `<param name="requireAllFeilds">` doc tags. The spelling is wrong in every one of these places, so nothing is broken at compile time, but a search for "Fields" misses it and the doc output shows the typo.

I am fixing this by renaming the parameter rather than touching logic. Both methods are private static, so no callers outside the type can depend on the parameter name. That includes callers using named arguments, which is the one way a C# parameter rename can break callers. Inside the type, the only use of the name seems to be the argument passed from MapConstructor to TryMapConstructorFields, and that is positional. Even so, I will search the class for any remaining "requireAllFeilds" to confirm. The `<param>` tags have to change along with the signatures. Otherwise the compiler warns that the doc comments refer to a parameter that no longer exists, and that warning may be treated as an error if the project enables it.

The same cleanup applies to AreEqual in the comparisons helper, where equalityComparier becomes equalityComparer. That method is public, so renaming its parameter could in principle break a caller that passes it by name. I need to check for named-argument uses of equalityComparier across the solution before renaming. The body just forwards equalityComparer.Equals to the delegate-based overload, so the rename changes nothing semantically.

I am deliberately leaving alone everything around the flag. That covers the "__ROW" exception and its culture-sensitive comparison, plus the noted difference from AllFieldsFactory, which skips any name beginning with "__". The wording of the failure message stays as it is too. The comments already document these as intended behaviour, and changing them does not belong in a spelling pass. Mixing them in would make it harder to confirm the rename is behaviour-neutral.

No new test is really needed for a rename of private parameters. The existing mapping tests should still pass unchanged. A useful check is that an IDataRecord with an extra unmapped column still fails mapping when all fields are required and succeeds when they are not. Another is that an extra column named "__row" in any casing is still tolerated when all fields are required. For the comparisons helper, existing AreEqual tests that supply a custom IEqualityComparer should keep passing, and a clean build with no documentation warnings confirms the doc tags match.